The Forms test suite hangs from time to time under Mono. Sometimes the net.tcp host accepts a client connection and then loses it, and the channel's opening waits forever, so one bad connection stalls the whole run. Tests that run after a service test inherit stale static state from the proxy. The suite should recover from a lost connection, and each test should start clean.

The channel helper builds a ChannelFactory<T> over a custom binding and returns CreateChannel() directly. Nothing opens the channel explicitly or puts a limit on the opening, so a connection that the Mono net.tcp host drops after accepting it hangs the first call indefinitely. My plan is to create the channel, cast it to IClientChannel and run Open() on a task with a 15-second wait. If that times out, I abort the channel and try again, up to four attempts, and then throw a TimeoutException that names the address. I considered setting a binding OpenTimeout instead, but it is probably not honoured when the accepted connection simply goes silent. The explicit wait and abort does not depend on that. Reusing one factory for all attempts keeps it cheap.

The service-test cleanup already resets SetStopAutoTrigger. AutoTriggerServiceProxy also keeps a private static ResourceReleased flag that is probably set when the service stops, and later tests in the same process would see it still set. I'll reset it to false through reflection with NonPublic | Static flags. A test should check that a later host in the same process opens and answers normally.